The transform data compressor used to sync particles over the network has no test covering a full round trip. Nothing checks that rotation and scale survive packing and unpacking along with position. Nothing checks that particles far from the origin get their own position correctors. Nothing checks that a late packet carrying an older timestamp is ignored instead of overwriting newer state. A regression test should pin these behaviours down so that later changes to the packing format cannot break them without notice.

Sender and receiver both use `TransformDataCompressor`. The sender's `GetCompressedData` turns raw transforms (id, position, rotation, scalar scale) into packed data, a set of correctors and a time. The receiver's `ProcessTransformsData` rebuilds them into `ProcessedData` and `ProcessedCount`. What the four constructor arguments (30f, 8, 10f, 0.2f) mean is not fully clear from the call. The 30f probably sets the position range, because the test measures error against 30f / short.MaxValue, which points to positions stored as shorts relative to a corrector. My expectation that a clock at 1.23 comes back as 1.2 probably follows from the 0.2f argument quantizing time, and I still need to confirm that in the implementation.

The test builds two compressors from the same settings and resets `EngineLoop` so the clock is deterministic. It then packs three particles at very different positions: one at x = -300, and two around x = 100 to 130. It expects exactly two correctors and a time of 1.2 to three decimals. For each particle it asserts that the id matches, that the position error is below one short step of the range, that the rotation is within half a degree, and that the scale matches to three decimals.

Last, I send an empty frame stamped 0.1 earlier than the first. If the receiver took it, `ProcessedCount` would fall to zero, so asserting that it stays at 3 shows that stale frames are dropped. The test lives beside the existing terrain tests in the same class, and no production code needs to change.